In the search page code, the local variable and parameter for the discoverability request are named `disceq`. The name is cryptic, and it sits beside clearer names like `btnAdd` and `playlistviewModel`. I want it replaced with a descriptive name in this file. The same kind of cleanup is happening in sibling pages and view models, so naming should match across the search views. Behaviour must stay exactly the same.

In the "Most Popular" button handler, a DiscoverabilityRequest is built with an empty lectureIds array and a playlistName. The button text then decides what happens: "Add" calls AddDiscoverability with the request, and "Remove" calls DeleteDiscoverability with its playlistName. AddDiscoverability passes the request on to playlistviewModel.AddDiscoverabilityPlaylist and sets btnAdd to "Added" on success. The only problem is readability. `disceq` is an unclear abbreviation, and the sibling search pages are getting the same rename, to `discoverabilityRequest`. I'm using that exact name here so all of them match.

The rename touches two scopes in this file: the local variable in the handler and the parameter of AddDiscoverability. I'll rename both, plus every use, meaning the lectureIds and playlistName assignments, both calls and the view model call. I won't touch the `result` variable, the button-state comments, the "Most Popular" string or any control flow. The new local has no clash with anything in the handler or method, and since the parameter is private, no caller outside the class can break. There's no behaviour to test beyond a clean compile. A quick manual check of the Add and Remove paths from this page would confirm nothing changed.